Starting an update crashes or misbehaves when the kernel clock box holds empty or non-numeric text, or a megahertz value too large to convert to hertz in an int. The user should get a clear warning and the update should not start. Also, loading a preset from a file should leave the verify option unchecked.

Right now the start-update handler multiplies `int.Parse(TextBoxKernelClockMHz.Text)` by 1000000 to turn megahertz into hertz. `int.Parse` throws on empty or non-numeric text, and anything above 2147 overflows int after the multiply. I will switch to `int.TryParse` and also reject any value whose magnitude exceeds `int.MaxValue / 1000000`, which is 2147. I cast to long before `Math.Abs` so the call cannot throw on `int.MinValue`. On failure I show "Failed to parse kernel clock." through `MessageBoxTools.ShowWarning` and return before any device work starts. Only after that check do I scale to hertz.

Tests should pin down several cases. Empty text and letters must warn and stop. 2147 must pass and become 2147000000, while 2148 must be rejected. Normal values like 80 must still become 80000000. Separately, after a file preset loads through `LoadPreset(false, preset)`, I call `ClearCheckboxVerify` so a stale verify-only setting does not carry over. That helper probably already exists, but I still need to check that it exists and does what its name says.